The packet type identifiers under Packet.Type are being renamed from SCREAMING_SNAKE_CASE (JOIN_ROOM, GET_ROOMS, RESPONSE_GET_ROOMS, GOT_MEGAPHONE and similar) to PascalCase names that match the payload classes they carry, such as JoinRoom and GetRoomsResult. The lobby scene still uses the old names. It has to use the new names so the client builds again and keeps sending and handling the same packets as before. The rename is meant to change names only: lobby behavior should be exactly what it was.

The lobby scene talks to the world server through WorldClient.Get().SendPacket. It sends JOIN_ROOM when the player enters a room, either a mode room with id -5000 - mode or a room picked from the list. It sends GET_ROOMS to refresh the room list, and it sends SHOW_EVENT_POPUP from the event check-in menu entry. In its SOCKET_GOT_PACKET handler it branches on packet.type for four types. RESPONSE_GET_ROOMS replaces _rooms and calls Refresh. GOT_MEGAPHONE writes to panelMegaphone. CHAT_WRITE may set badgeClanNew active. SEND_CENTER_LABEL calls ShowCenterText.

The enum members now use PascalCase names that mirror the payload classes. The shop, clan and game scenes already refer to Packet.Type.GotMegaphone, SendCenterLabel, UpdatePlayer, GetClan, LeaveRoom and others, so the old identifiers this file uses will probably not compile. I am making a mechanical rename here. Each old name maps to its payload class name. The one that is not a direct transliteration is RESPONSE_GET_ROOMS, which becomes GetRoomsResult. That fits the existing Utility.Get<GetRoomsResult> call on the same branch, and the clan scene's GetClan/GetClanResult pair suggests the same pattern. I could keep the old names as aliases or add a string-based lookup, but the rest of the codebase is moving to the new names directly, so aliases would only leave two spellings in place.

Nothing else in the file changes. The JoinRoom id arithmetic, the trailing null, true arguments on the ShowEventPopup send, and the order of the else-if chain all stay the same. One thing to check is whether the renamed members keep their numeric values. If the wire format sends the enum's underlying value, any reordering during the rename would break client/server agreement. That needs a look in the Packet definition and probably in the server's copy as well. I also need to search the project for any remaining uppercase Packet.Type references in scenes not yet converted.

A test should pin down that the right type values go out and come in. Sending a room join from the lobby should produce Packet.Type.JoinRoom with the computed id. Feeding a SOCKET_GOT_PACKET event carrying GetRoomsResult should populate the room list. GotMegaphone and SendCenterLabel should still reach panelMegaphone and the center text. A check that the underlying enum values of the renamed members match the server's would catch accidental renumbering.